In the recipe factory's working state, a one-shot effect wipes out a looping effect that is already playing. The looping effect is lost without being stopped or released. A second looping effect leaks the first in the same way. One-shot effects should play without disturbing the held looping effect.

Right now `_PlayEffect` passes `this._effect` straight in as the out parameter of `GetEffect`. Any successful fetch overwrites the field before the code even checks whether the effect loops. For a one-shot effect the code then hands it to `PlayControlledEffect` and clears the field to null. Whatever looping effect was held there is lost, still running and never released back to the manager. A second looping effect has the same problem, because the old one is replaced without being stopped.

The fix is to fetch into a local `effect` and decide with that. For the looping case, I stop the old held effect, release it with `ReleaseEffect` if one exists, then store and start the new one. For the one-shot case, I set the duration on the local unless it is -1, then pass it to `PlayControlledEffect`, and the field stays untouched.

A test should check three things. First, a looping effect keeps its reference after a one-shot plays. Second, replacing one looping effect with another stops and releases the first exactly once. Third, with no prior effect, a looping effect starts normally and nothing is released.